The enum member for depreciation that switches from degressive to linear is being renamed from `ArtenAfa.Degressiv_Linear` to `ArtenAfa.WechselDegLin`, to state the switch meaning clearly and drop the underscore. The special-depreciation calculation has to keep sending assets set to that method to the degressive-linear calculator under the new name, or it will not compile.

In two places this file picks the routine for ongoing depreciation, `buchungToChange.AfaLaufend`, by looking at `estg.Folgejahre`. Linear goes to `Linear.GetAbschreibungSB`. The switch method goes to `DegressivLinear.GetAbschreibungSB`. Both receive the same arguments, including `zr.Beginn`, `zr.Ende`, `anschaffungZr` and the `ref` values `artAbschreibung` and `abgeschriebeneMonate`. The branches still compare against `ArtenAfa.Degressiv_Linear`. Once the enum member is renamed, that name no longer exists. I replace it with `ArtenAfa.WechselDegLin` in both branches and leave the calls and their arguments as they are.

Renaming is better than keeping the old name as an alias. An alias would leave two names for one value and keep the unclear spelling in use. Other files in the project probably still refer to the old name and need the same replacement. Something else needs a check: if the enum values are stored or serialized by name, for example in saved data or configuration, renaming could break loading existing records. A test should confirm that an asset with `Folgejahre` set to the renamed value still gives the same `AfaLaufend` from `DegressivLinear` in both code paths.